The ZPL label classes name their instance fields with a "p" prefix: the position and data in LabelField, the magnification, type and error correction in BarcodeLabelField, the font, block and format in TextLabelField, and the origin in ZplLabel. The rest of the code uses "p" for method parameters, "l" for locals and "c" for class members, so these fields read like arguments and are easy to confuse with the setters' inputs. The fields should follow the same convention as everything else. The ZPL script each class produces must not change at all.

Right now LabelField holds pX, pY and pDado as protected fields. SetPosition and SetData fill them, and both subclasses read them in ToScript. BarcodeLabelField keeps pAmpliacao, pTipo and pCorrecao, with defaults of Magnification5, QRCode and StandardLeval. Its ToScript builds "^FO x,y", then "^B" with the type, normal orientation, ",2,", the magnification and the correction character, and then "^FD" with the correction character, "A," and the data, closed by "^FS". TextLabelField keeps pFonte, pBloco and pFormato, whose default is "{0}". It writes ^FO, then the font and block strings, then the formatted data. ZplLabel keeps its own pX and pY for the ^LH origin. All of this works. The only trouble is the names.

Elsewhere in the project, parameters start with "p" (pSis, pComponente, pPares), locals start with "l", and members use a separate marker. A field called pX in a class whose setter takes x makes a reader stop and check whether it is an argument. I'll move every such field to the "c" prefix: cX, cY, cDado, cAmpliacao, cTipo, cCorrecao, cFonte, cBloco, cFormato, and cX and cY again in ZplLabel. The setter parameters keep their plain Portuguese names (x, y, dado, ampliacao and so on). The locals lCorrecao and lScript already follow the "l" rule, so they stay as they are. I'm leaving ls_Campos in ZplLabel alone. It is a list field under its own naming form, and renaming it isn't needed to clear up the parameter confusion.

I could qualify each access with "this." or switch to underscore-prefixed fields. Either would break from what the surrounding code already does, though. A rename inside the existing prefix scheme keeps the classes looking like their neighbours and doesn't touch a single expression's logic.

The care point is that LabelField's fields are protected, so they form part of the contract with subclasses. BarcodeLabelField and TextLabelField both read them, so both ToScript bodies have to switch together with the base. Any other LabelField subclass in the project would break at compile time if it still uses pX, pY or pDado. I'll search for those names before I finish. The compiler will catch any I miss, which makes this rename low-risk. Nothing should be reading these fields by name through reflection, but a quick search for the old names as strings is cheap and worth doing. The private fields have no outside reach.

The same cleanup fits one spot in the Inicio startup code. In AbreTela, a local is called pParametros although it is the result of MontaParametros, so it becomes lParametros in all three places it is used. In Chama, a parameter is called lObjeto, so it becomes pObjeto throughout, in the invoke of each call, the null check and the cursor loop. While I'm there, I'll remove a stale duplicated summary block above the method documentation, which left two summary tags stacked on top of each other. None of this changes behaviour.

Because the change is purely textual, a test should prove that the output is byte-for-byte the same. For a BarcodeLabelField with its defaults, a position and some data, ToScript should give the same ^FO/^BQ/^FD string as before. The same goes for a TextLabelField with a font, a block and a custom format such as "Lote: {0}", and for the unset case where the font and block are null and simply add nothing. A ZplLabel with an origin set through At and a couple of fields should still open with ^XA and ^LH at the same coordinates and list each field on its own line.